Lines whose string literals contain "//" are wrongly cut off as comments, and lines with more than one (* ... *) comment lose the code between those comments. Strings in parameter lists are also matched too broadly. The instrumentation has to keep real code intact and tell string literals apart from comments.

Each of these patterns uses a greedy or unconstrained wildcard. LineComment's BEGIN is a lazy wildcard, so it stops at the first "//" it meets, even one inside a quoted string such as a path or URL, and everything after it counts as comment. I am making BEGIN consume only non-quote characters or complete double-quoted strings, so a "//" counts only outside quotes. One edge case: if a quote before the "//" is never closed, the anchored match fails and the line is not treated as a line comment. ClosedLineComment's inner wildcard is greedy. In "a (* x *) b (* y *)" it swallows b as part of the comment, so the inner wildcard needs to be lazy.

StringElement has the same kind of problem. With a greedy BEGIN and a greedy String group, the match lands on the last pair of quotes on the line. I am making both lazy so each match takes the first string literal only. The replacement token built from StringReplacement in the TwinCAT generator is itself quoted, so I still need to check that the replace loop always moves forward and ends. Tests should cover "//" inside a string followed by a real comment, two block comments on one line, and a line with several string arguments. RegExComment is still greedy and probably needs the same review.